The version-manager file works, but it is hard to read and maintain. Types carry fully qualified namespaces (System.Collections.Hashtable, System.Security.SecurityElement, System.IO.Path) although short names would do. Locals have misleading or opaque names: a variable holding XML text is called txtPath, an extension is called LowerValue, and a file suffix is called hou or lasthou. Some temporaries are never needed or never used. I want this file cleaned up so that names say what they hold and the dead values are gone, with the runtime behaviour left exactly as it is. The same clean-up is happening in neighbouring files.

Today the zenlanix_VersionManager class declares LangFirst as a System.Collections.Hashtable. LoadXMLPath and LoadXML return System.Security.SecurityElement. getChangeName and removeCode call System.IO.Path.GetExtension by full name. Everything works. It is just noisy, and a reader has to parse the namespaces each time. I plan to use the short names Hashtable, SecurityElement and Path. That relies on the file's using directives bringing in System.Collections, System.Security and System.IO. I still need to check the top of the file and add any that are missing, or it won't compile. Dropping the prefixes changes nothing at runtime, because the types are identical.

The local names are the bigger readability problem. In ReadLangF the result of Resources.Load("ClientLangF") as TextAsset and its .text is the XML content, not a path. Calling it txtPath invites someone to pass it to LoadXMLPath by mistake, so I'll call it xmlText. In getChangeName and removeCode, LowerValue holds the result of Path.GetExtension, and nothing is lowercased, so extension is the honest name. lasthou and hou are the length and the text of the tail from the last '.' onward, so suffixLength and suffix fit. In SourcesInfo, arry is the text split on '\n' and r is each line split on ','. I'll rename them to lines and fields. The index accesses fields[0] through fields[3] keep the same meaning.

In VersionManagerInfo there are pass-through temporaries: s1 only feeds GetCurID and s2 only feeds GetCurTDID. Inlining xmlConfig.Text is equivalent. In both ID-parsing loops, `var str = arrayId[i]` is assigned and never read, so it simply goes. I considered a deeper refactor, such as merging the two near-identical loops or making getChangeName use Path APIs throughout. I'm holding back on that. The goal is a rename-only pass that a reviewer can verify line by line without reasoning about behaviour. Changing the substring logic would risk subtle differences for paths with dots in directory names or no slash.

On edge cases, the renames must not alter evaluation. getChangeName still checks string.IsNullOrEmpty on the extension to decide whether it is handling a directory. The suffix is still taken from LastIndexOf('.'), and path2 still comes from LastIndexOf('/'). SourcesInfo still skips lines whose first field is empty, still takes the first 32 characters of fields[1] as md5, and still parses scale and Code the same way. A line with too few fields behaves exactly as before. I'm not fixing that here.

Other files get the same treatment, each in its own file. In Config the local conifg becomes config. In Driver, BestHTTP.HTTPRequest becomes HTTPRequest and the explicit new Action wrappers give way to method groups or lambdas. In zenlanix_FWinOK, canerTri becomes cancelTrigger and redundant parentheses are dropped. Since zenlanix_VersionManager members such as LoadXML, removeCode and LangFirst keep their names, callers are unaffected.

For verification, I expect a clean compile to be the main check. Beyond that, a test should pin the outputs: getChangeName on a file path and on a directory path, removeCode on a name with and without the code marker, and SourcesInfo parsing a small multi-line list. Each should give the same results before and after. ReadLangF should still load ClientLangF and fill LangFirst.